Several places in the mod spell out namespaces in full, such as System.Reflection.BindingFlags, System.Reflection.Assembly and System.Collections.Generic.List, instead of importing them. This makes the lines long and noisy. The code should read cleanly, with no change in behaviour.

In this file, StaticGameObject looks up a public static field on a type and returns its value as a GameObject. It builds its binding flags through the full System.Reflection.BindingFlags path. FindWeedheimType loops over AppDomain.CurrentDomain.GetAssemblies() with a loop variable typed as System.Reflection.Assembly. The file already imports System, System.Collections.Generic and UnityEngine, so adding a System.Reflection import lets me shorten both spots to BindingFlags and Assembly. The logo finder in the other file gets the same treatment for List<Image>.

This is purely cosmetic. The flags stay Public | Static and the assembly filtering stays as it is. The one risk is an ambiguity: another imported namespace, UnityEngine included, might expose a type called Assembly or BindingFlags. I still need to check that the project compiles cleanly after the import. A test would only need to show that the Weedheim type lookup and the static field read still return the same results as before.